When a new bidders replies list is submitted for a contract notice, the earlier lists are deleted right away, before the transaction that saves the notice, the public message and the receipt begins. If that transaction later fails or is not completed, the save rolls back but the deletes stay. The notice is then left with none of its earlier lists and without the new one. Replacing the list should be all-or-nothing: either the new list replaces the old ones, or nothing changes.

Today the code loads the contract notice by `Input.RequestUniqueIdentifier`. If `BiddersRepliesList` is null it creates an empty `EntityList`. Otherwise it loops over the existing lists and calls `ProcedureBiddersRepliesListGenerated.Repository.Delete` on each one at once. Only later does it open a `TransactionScope` with `TransactionScopeOption.Required` around `contractNotice.Persist()` and the message and receipt work. The comments admit that the deletes are not rolled back. That is the cause: the deletes run outside any ambient transaction, so they probably commit on their own.

I don't want to restructure the whole method, so I plan to keep the null/else branch and have the else branch only record which lists exist. I copy them into a plain `List<ProcedureBiddersRepliesList>` at that point. That copy is taken before `Input.BiddersList` is added to `contractNotice.BiddersRepliesList`, so the new list can't end up deleted along with the old ones. Inside the scope, before `Persist()`, I run the deletes over that snapshot. Putting them first keeps the old order, with deletes before the save. I still need to check that the repository `Delete` enlists in the ambient transaction, and that deleting before persisting a collection that still holds the old items in memory doesn't make `Persist` re-insert them or fail. The comments about the deletes need updating too.

A test should make the scope fail after the deletes, for example by making the message or receipt step throw. It should then assert that the earlier lists still exist. A second test should check that the success path still leaves only the new list.